When an achievement awards several items, the reward window shows a row per item. Each row's label names the right reward, but every row's icon is built from the whole reward list instead of its own item. Each row's icon should match that row's reward.

The window loops over the rewards and instantiates one icon prefab per entry. It then hands the full rewards array to LoginBonusItem.setData and starts that as a coroutine. The label, in contrast, is built from rewards[i]. So setData sees every reward on every row. It probably draws either the first reward or all of them, which would explain icons that don't match their labels. I still need to check setData to see exactly what it does with more than one entry.

The smallest fix is to pass a one-element RewardDescription array holding rewards[i], which keeps setData's existing signature. I could instead add a single-reward overload, but that changes code that other callers, probably the login bonus screen, depend on. With one reward or none the loop behaves as before. Parenting, position, scale and label code stay the same. A test with two or more distinct rewards should check that each row's icon and label refer to the same item.